Uploading a company logo only checks the file's leading PNG/JPEG signature bytes. A file that starts like a PNG but is damaged is still saved. From then on, the company screen fails to open, because building the preview throws. Damaged images should be refused at upload with the usual "Use a PNG or JPEG logo." message. A damaged logo that is already stored should still let the screen open so the user can remove it.

At present the upload path calls IsPngOrJpeg, which by its own comment looks only at the signature bytes and does not decode the image. Then it calls _database.SaveLogo. The preview path wraps the stored bytes in a MemoryStream and constructs a Bitmap directly. So a file with a valid signature followed by junk passes upload. The Bitmap constructor then throws whenever the preview is built, which breaks the company screen every time it loads. I want one decoding helper that both places share. It builds the Bitmap from the bytes and returns null when construction throws ArgumentException. I'm assuming that is what a failed decode raises; I still need to confirm that against the Skia backend. Upload then rejects the file if either the signature check fails or the decode returns null, and it disposes the trial bitmap. Saving still comes before the preview update. The preview simply becomes null for undecodable stored bytes. HasLogo still depends only on the bytes being non-empty, so Remove logo stays available.

For the test, the real Skia platform has to be initialized so that decoding behaves as it does in the program. The test then uploads the PNG signature followed by a few junk bytes and asserts that nothing is stored. Next it saves those same bytes directly, as if an earlier build had stored them. It then asserts that a fresh CompanyViewModel constructs and reports HasLogo.